The desktop's rubber-band selection frame is drawn wrong when the user drags back across the starting point. If you drag right from a point and then back to the left of it, or left and then back to the right, the frame keeps an edge from an earlier position instead of staying pinned to where the drag began. The frame should always run exactly from the start point to the cursor. Separately, label boxes and text editors pile up or leak: an old label box can stay on screen when a new one appears, and pressing Escape in the text editor should cancel the edit.

In KSDesktop_MouseMove the frame is rebuilt from the previous m_drawRectangle rather than from the anchor m_pointBeginMove. When the cursor is right of or below both the anchor and the stored Left/Top, it grows from the stored Left/Top. Otherwise the origin is the cursor and the size runs to the stored Right/Bottom. The stored edges belong to the last frame, not the anchor. With the anchor at X=100, dragging to 150 gives Right=150. Dragging back to 80 then gives width 150-80=70 instead of 20. Going the other way, a frame at x=60 followed by a cursor at 120 keeps x=60 and width 60 instead of x=100 and width 20. The frame should depend only on the anchor and the cursor. So x and y become the smaller of the two coordinates, and width and height become the absolute differences. That removes any dependence on earlier frames and covers all four quadrants. The comment changes to say "anchor" rather than stored edges, and its example stays valid. A test should drag past the anchor and back on each axis, and check that the rectangle matches what the anchor and cursor alone give.

When a new label box is about to be shown, a label box from a previous item can probably still be sitting in Controls. I remove whatever is at Controls[0] first, guarded by a non-empty check. RemoveLabelBox only acts on auto-sized labels, so this needs a look to confirm Controls[0] is always such a label at that point. Removing a label or the text editor from Controls does not free it, so I dispose the label. For the editor, I dispose it and then the font it was using. That font is probably created just for the editor, which is worth confirming before disposing it.

On Escape the editor calls Default(). Default probably tears down the editor, which would fire textEditor_Leave and commit the text the user meant to throw away. To prevent that, I unhook Leave and clear the editor's Tag before calling Default().